On the troop collection's classes tab, a class button stops showing its champion level once that label has been hidden. If the button refreshes while the class has no champion level and the class later gains one, for example through the debug menu's classes cheat, the label stays hidden. The button should show the champion level whenever the class has one and hide it only when the level is zero, so players can see what their class has earned.

In HeroClassButton's refresh, a champion level of zero deactivates the ChampionLevel label's game object. A positive level only sets the text and never turns the object back on. The comment there already admits that nothing reactivates it. So a button that once showed a zero level keeps the label hidden after later refreshes, even though its text gets updated. The fix is to activate the game object in the positive branch, which makes visibility follow the level both ways. I prefer this to rebuilding the button or resetting visibility elsewhere because the refresh already owns this state. I'll update the comment to match.

A test should exercise the transition and not just a static state. It opens the classes tab and finds the button whose ClassData code matches the class under test. It then pushes ChampionXP through the "setheroclassdata" cheat in three steps: zero, then the amount for the first milestone, taken as 100 times the EconomyModel's first ChampionMilestoneLevels entry, then the original value, so state is restored for later tests. After each request it waits until loading finishes and the user data is no longer dirty. It then reads the resulting ChampionLevel from the record and asserts that the label is active exactly when the level is positive. When the level is positive, it also asserts that the text equals HelperFunctions.LocalizeInt of that level. Deriving the expected level from the record avoids hard-coding how XP maps to levels.